Reading the rendered scene back from the GPU in SceneView does not build. The RawImageData call for the read-back image passes an argument name the constructor does not take. The helpers that read the staging buffer and staging image are also missing. Screenshot-style capture of the rendered image needs to work again. It should fail quietly with no data, not throw, when the staging resource cannot be read.

Right now the readback path builds a RawImageData from the staging image bytes and passes `isPreMultipliedRgba: true`. The RawImageData constructor's last parameter is `checkTransparency`, and it now defaults to false, so that named argument does not match. I am renaming it to `checkTransparency: true`. The read image then gets inspected for transparent pixels, which fits how GpuImage now exposes HasTransparentPixels and IsPreMultipliedAlpha through internal setters. The same code also relies on async-begin and try-read helpers that SceneView does not define.

The staging copy is submitted through EndGraphicsCommands with waitIdle, so the data is ready as soon as that returns. That means the "async begin" helpers can call the callback synchronously. I see no reason to add fences or continuations. The try-read helpers wrap `GpuBuffer.ReadFromBuffer` into a buffer of size BufferSize and `GpuImage.CopyDataFromImage()?.Data`. They catch only InvalidOperationException and ObjectDisposedException, which is the case of a resource disposed during teardown, and return null instead. Other exceptions still propagate.

Callers need a look to confirm they handle the null result. A test should render a small scene, read it back, and check that the byte count divided by width times height gives the expected bytes per pixel. It should also check that reading a disposed staging buffer returns null rather than throwing.